The row action names used by the list, home and card views are inconsistent and some are misleading. The card view checks an action called "Create" just to detect a focus change. The list uses a mix of past-tense event names like "SelectedChanged" and "MultiSelectModeStarted" for what are really commands. Callers should be able to read the action names and know what each one does, with focus handled the same way across views. Behaviour must stay exactly as it is.

In the list view model, a focused row under UpdateFocus, or an open row under UpdateOpen, assigns SelectedItem unless the current selection already sits at that row's index. SelectedChanged, with a selected row whose change set contains Selected, writes _SelectedItem directly, with no notification. MultiSelectModeStarted and MultiSelectModeFinished are the only actions that touch MultiSelectMode, and they raise both MultiSelectMode and ShowSelectedIcon. Home reacts to FocusChanged, and card reacts to Create for focus. The names describe events or creation rather than what the caller is asking for. I am renaming them to command-style names: SetRowFocus, SetOpenedFocus, SetSelected, MultiSelectModeOn and MultiSelectModeOff. Home uses SetRowFocus and card uses ChangeRowFocus.

I am not adding the new names as aliases beside the old ones, because that would leave two names for each action. Every condition keeps its shape, so only the identifiers move. That includes card still reading rowAction.Value, which throws on null. The enum definitions and every place that raises these actions must change with them. I should check whether the numeric values are persisted or compared anywhere. Tests should pin that each renamed action reaches the same branch. MultiSelectModeOn should set the flag true and Off false, with both notifications raised. Focusing the already-selected index should not reassign SelectedItem.